Many source files in the CRM modules carry `using` directives for namespaces they no longer reference, such as the FENLEMEXComponentes Dapper extension namespaces. This adds compiler and IDE noise and hides the real dependencies. Unused imports should be cleaned out without changing any behavior.

This file in `MelveLin.CRM.Modulo` imports `MelveLin.Utils.FENLEMEXComponentes.Dapper`, `.Dapper.Ex` and `.Dapper.Ex.DynamicReturn`. As far as I can tell, nothing in the file still uses a type or extension method from those namespaces. The same leftover-import pattern repeats across many sibling CRM, Parcerias and Application files, so I'm cleaning them all in one pass rather than file by file. I'm removing only the directives, not reordering or sorting the rest, so the change stays easy to review.

The risky case is extension methods. A `using` can look unused when it actually brings in an extension method or an overload that wins resolution. So I have to check that the Dapper.Ex namespaces don't supply extensions on types this file still calls. `MelveLin.Utils.FENLEMEXComponentes` itself stays. The proof is a clean build with no new errors or changed overload bindings. The existing tests for these modules should then pass unchanged, since behavior must not move.